When photos are copied off the device for cleaning, a large file can come through with its end filled with zeros. This happens because a single read call may return only part of the data. The whole file should be read, so that images load intact and are not corrupted or truncated.

Right now the code allocates deviceFileBuffer at deviceFileStream.Length and makes exactly one Read call into it. It ignores the return value. Stream.Read is allowed to return fewer bytes than asked for, and device streams probably do this for bigger files. When that happens the tail of the buffer stays zero, and the MemoryStream built from it hands a damaged image to whatever decodes it next. The existing comment even admits this. I'll replace the single call with a loop that keeps a running totalRead and asks for the remaining count at offset totalRead. It stops when the buffer is full or when Read returns 0.

Copying into a MemoryStream with CopyTo would also work, but keeping the pre-sized buffer changes the least. Stopping on 0 matters because a loop that ignored end-of-stream would spin forever if Length overstates the real data. In that case the buffer still ends with a zero tail, the same as before. Handling that short read is a separate question for later. A test should use a stream that returns data in small chunks and check that every byte ends up in the buffer.